In AddBusInterface, the local variables are named tmpBusInterface and tmptmpBusInterface. These names say nothing about what the variables hold, and they are easy to confuse with each other. The method should read clearly: one name for the interface already registered under the same NetworkId, and one for the container being created. Its behaviour, including the messages, must not change.

AddBusInterface searches DeviceContainer.BusInterfaces for an entry whose NetworkId matches the incoming one. If none exists, it wraps busInterface in a new BusInterfaceContainer, adds it to the model, makes it the SelectedBusInterface and reports success. If a match exists, the else branch reports the duplicate. The logic is correct. The trouble is the names: tmpBusInterface is really the existing interface with a clashing id, and tmptmpBusInterface is really the freshly built container. A reader has to trace each one to see which is which. I'll rename them to existingBusInterface and newBusInterface, which matches the clearer names being given to locals elsewhere in the framework.

This is a rename only. The lookup, the null check, the add, the selection and the success message text stay as they are. The else branch probably doesn't use either variable, but I'll check, and rename any use I find there. No new test is needed. Existing tests for adding a unique NetworkId and for rejecting a duplicate should still pass and should show that the selected interface is the new container.